The parameter dialog's notification entry points (NotifyOptions, the NotifyList family and the NotifyDetail family) are typed against J.ConstraintInfo and J.DimensionInfo. J.ConstraintInfo is an empty placeholder, so values coming from the CAD side cannot carry real content into the angle parameter, the settings editor or the fragment panel. The page actually works with profiles and plate sets. These entry points should accept the real value types, so that CAD-supplied values reach each editor intact and the editors' commit events fire on real data.

Today each Notify method is a thin forwarder. NotifyOptions passes its value to angleParameter.SetValue with isFromCAD: true. NotifyList, NotifyListChange and NotifyListRefresh feed the settings editor's first, second and third values. NotifyListSelection feeds its flag value. The six NotifyDetail methods feed the fragment panel's first through sixth values in order. The forwarding itself is correct. What is wrong is the parameter types: J.ConstraintInfo holds nothing, so whatever the CAD side knows about a profile is lost at these boundaries.

The settings editor's SetFirstValue, SetSecondValue, SetThirdValue and SetFlagValue, and the list control's items array, are moving to J.ParameterValue and J.BendOperation. The forwarders here have to match, or they stop compiling. I am using the fully qualified J.ParameterValue and J.BendOperation rather than adding local aliases named ConstraintInfo and DimensionInfo. The page file uses aliases because it refers to those short names in many places. In a file that only has a handful of signatures, the real names read more honestly. I am also not keeping ConstraintInfo overloads next to the new ones. A placeholder overload would give callers a path that silently carries no data.

Other things need checking as well. angleParameter.SetValue must accept a J.ParameterValue, and I still need to confirm its signature. The fragment panel's SetFirstValue through SetSixthValue need the same retyping as the settings editor. Every caller of these Notify methods has to pass the new types. The doc comment on NotifyListSelection still says it takes "a dimension rather than a constraint", so its wording is worth a look even though its meaning, that a different type feeds the flag, still holds. The mapping of each method to its slot must stay exactly as it is, because the comments tie specific slots to SelectionChanged, Validated, Activated and Deactivated.

A test should pass a populated J.ParameterValue through NotifyList and confirm that the settings editor's first value receives it. It should then check that committing that value raises the events the comment lists. It should also pass a J.BendOperation through NotifyListSelection and confirm that the flag value changes and Deactivated fires. Finally, it should check that each NotifyDetail method lands in its matching fragment slot, and that NotifyOptions still marks the value as coming from CAD.